The helper class that wraps the Win32 calls (CreateFileW, ReadFile, WriteFile, CloseHandle, Sleep), the access constants and the MessageGS helpers is called Module1. That name says nothing about what the class holds. Anyone reading the pipe worker, the pipe client or the form's refresh handler has to open the class to learn that these calls go to native code and raw message buffers. Please give the class a name that shows it is the native interop layer and update every call site. Behaviour must stay exactly the same.

Right now every native or raw-memory operation in the interface goes through a static unsafe class named Module1. The worker constructor allocates a 24-byte MessageGS buffer with Module1.@new and initialises it with Module1.InitMessage. A finally block frees that buffer with Module1.delete only when construction did not finish. connectPipes loops on pipeRead.connect and pipeWrite.connect, passing Module1.GENERIC_READ and Module1.GENERIC_WRITE, and calls Module1.Sleep(1000) between rounds. The read loop calls Module1.ResetMessage, reads into m, then calls Module1.SetMessageStart with '{', and dispatches on Module1.GetMessageType and Module1.GetMessageCode. The UI callbacks pull results out through GetMessageStatus, GetMessageText and GetMessageValue.

The problem is only the name. Module1 gives no hint that these are Win32 entry points and pointer-level helpers. That matters in code where a null buffer or a stale m can corrupt memory. I want a reader at any call site to see at once that the call crosses into unmanaged territory. Native does that: Native.ReadFile, Native.Sleep and Native.GetMessageValue all read as what they are.

I did think about going further and splitting the class in two, with one class for the Win32 imports and constants and another for the MessageGS helpers, because the class clearly mixes the two. That is a bigger structural change, though. It would touch the same call sites with two different prefixes and invite arguments about where @new and delete belong. A single rename keeps the change mechanical and easy to review, and a split can still come later. A using alias would also be wrong: it would leave the old name as the real one and add a layer of indirection.

This has to be a pure rename, so behaviour stays the same. The bitwise | in connectPipes stays, because it is what makes each round try both pipes. The allocation size of 24u stays, as do the cleanup in the finally block and the order of ResetMessage, read and SetMessageStart in the read loop. The Sleep intervals of 1000 and 500 stay unchanged. Nothing about the MessageGS layout or the constant values GENERIC_READ, GENERIC_WRITE and OPEN_EXISTING changes. Only the class name changes, from Module1 to Native.

The rename reaches beyond this file. PipeClient uses the class for CreateFileW with OPEN_EXISTING, for ReadFile, WriteFile and CloseHandle. The form's btnAtualizar_Click handler uses InitMessage and SetMessageStart on a stack MessageGS. The class declaration itself, next to the MessageGS struct, is renamed too. The compiler will catch any call site I miss. I still need to check whether anything refers to the class by name as a string, through reflection, comments or documentation, since those would not break the build.

For verification, the key check is that the solution builds with no remaining reference to Module1. Beyond that, a smoke run should show the same behaviour as before. The worker should wait for both pipes and enable the buttons once they connect. Received 'g' and 'p' messages should still drive the same UI updates, and the refresh button should still send a 'p'/'u' message of sizeof(MessageGS) bytes. If there is any test around PipeClient.read returning -1 on failure, it should still pass without edits apart from the class name.